Several NI-DAQ reader and writer objects in the NIDAQHTX code are created with an empty object initializer trailing the constructor call. These braces do nothing, add noise, and trigger style or analyzer warnings about redundant initializers. Clean up those constructions so the code reads plainly and the warnings go away, without changing any hardware behaviour.

In the digital port write, the analog input read and the analog output write, each method builds a Task, configures a channel, and then wraps the task's Stream in a DigitalSingleChannelWriter, AnalogMultiChannelReader or AnalogSingleChannelWriter. Each of those constructor calls ends with an empty initializer, `{ }`. It sets no properties, so the objects are identical with or without it. It is simply redundant syntax, probably left from an earlier edit or a template, and it draws a redundant-initializer diagnostic.

The fix is just to drop the empty braces at those three sites and leave everything else alone. That means the channel setup, the OpenCollector drive type, the voltage ranges, the `WriteSingleSamplePort(true, portvalue)`, `ReadSingleSample()` and `WriteSingleSample(true, outputData)` calls, and the `using var` disposal stay as they are. I could instead suppress the warning, but that keeps the noise and hides any future real cases. The compiled result does not change, so there is no new edge case. Existing tests or a hardware smoke run of the three methods should pass unchanged. A quick search for other empty initializers in the project is worth doing while I'm here.